The utterance parser misbehaves on several kinds of input. If a user repeats a word of the same concept type within one group, as in "euh peux-tu euh", parsing crashes instead of giving a reply. A keyword that appears only inside a word already consumed, such as "jouer" inside "rejouer la partie", is still offered as a candidate prefix, so the rest of the sentence is misparsed. When an utterance ends in unrecognised text, the stored weight does not count that tail. All three cases should parse cleanly and consistently.

Today the grouping loop fills `pristine` with `Add`, using the concept type as the key. Two words of the same type inside one group therefore throw on the duplicate key, and the whole reply fails. A repeated filler such as "euh" around "peux-tu" is probably enough to trigger it. I will switch to indexer assignment so a repeated type keeps its last word. That loses the earlier word, but a concept type in a group holds only one value anyway, and dropping one word is better than an exception.

In the recursive step, `Prefixed` is built with `Utterance.Contains(k)`, which searches the whole utterance, including the part before `Start` that has already been consumed. After "rejoue" is read from "rejouer", "jouer" still counts as present, though it begins in consumed text. Searching from `Start` with `IndexOf(k, Start)` limits candidates to the remaining text. I need to check that `Start` never goes past the utterance length at this point, because `IndexOf` throws in that case.

In the `Annotation.Count == 0` branch, the weight and the concept lists are stored before the "unknow" entry is appended. The lists are shared by reference, so the saved parse already includes the tail. The weight, however, was divided by the count taken before the tail was added. Appending first and storing after makes the divisor match what is saved.

Tests should check that "rejouer la partie" still answers with "restart" and that "euh peux-tu euh" gets a normal reply instead of crashing.